The Reports controllers no longer compile against the current data and business libraries. The report's FromDate is now nullable, so building the Stimulsoft "Dates" range from it fails. References to SecurityManager are ambiguous because more than one imported namespace has a type of that name. The reports area needs to build again, with date-range variables and permission lookups behaving as they did before.

In this controller, the grand-total (GT) and running-total (RT) branches add a "Dates" variable by passing model.FromDate straight into a Stimulsoft.Report.DateTimeRange. The end of the range is model.ToDate.Value shifted to the last second of that day. ToDate was already read through .Value. FromDate now seems to be a nullable DateTime as well, so the constructor no longer accepts it. The plain fix is to read model.FromDate.Value, the same way ToDate is read. I could coalesce to a default date instead, but that would quietly produce a wrong range. These branches already assume ToDate is set, so they probably assume FromDate is set too. If the model arrives without a FromDate, .Value will throw, and the validation before this point still needs a look. The other branches use the local fromDate/toDate and stay as they are.

The second problem is SecurityManager. The file imports ValviVik.CribMaster.Data and other namespaces, and now more than one of them seems to expose a type with that name. I'll add a using alias that points SecurityManager at ValviVik.CribMaster.BOL.WxUser.SecurityManager rather than fully qualifying each use. The same alias goes into the sibling report controllers and Utils, and the .Value change into a sibling report controller. A test should check that the GT and RT "Dates" ranges start at FromDate and end one second before the day after ToDate.